When a player places or removes a block, the server never sends the client the accepted or rejected result. It only does so for changes that originate on the server itself. Player-initiated block changes should get that answer, so the client learns whether its change went through.

In the block-change handling, two checks test `requestData.CallbackOrigin == OnTryChangeBlockData.ECallbackOrigin.Server`. The check that sends the final result back to the client uses it, so only server-originated changes get a reply. Those changes have no requesting client, and a real player asking for a change gets nothing. The earlier branch uses the same test, together with `TypeOld.ItemIndex != 0` and `TypeNew.ItemIndex == 0`, to handle a block being removed. That logic is also meant for player removals, so the comparison is inverted in both places. The fix is to flip both checks to `!=`. The surrounding `finalResult` logic stays as it is. I still need to check what that removal branch does, to confirm that flipping it is right for server-side removals as well.

The test should send a change from air to planks two blocks above the player and expect an accepted reply. It should then send the identical request again and expect a rejection, since the old type no longer matches. It should also exercise a menu round trip. For that, the command tool menus and the failsafe menu need an `Identifier` so the client can recognise which UI came back.